The table scanner has no way to be switched on and cannot compare two marked things. While it is on, documents should stop being draggable or selectable, and clicks should pick the pair to compare. The pair is then judged: it fails if it can't be compared, succeeds if both sides are valid, or is invalid if one side is fake. A fake field found for the first time should count as a new typo and earn its award. Separately, the "valid" reference copies of a visit's documents should show freshly generated original values, not converted copies of possibly faked ones.

When the renderer has no story document, this system clears it and then builds a valid copy of each visit document. It does this by walking `GetFields()` and running each stored value through `DocumentUtils.ConvertToValidValue`. That derives the valid value from whatever is stored, which may be the faked one. Generating each field again with `faker.Get.GenerateDocumentField(validDocument, visit, field, GameFakerValueKind.ORIGINAL)` over `GetTypedFields()` ties the reference copy to the faker's notion of an original value. It also fits the move from the old normal/low kinds to ORIGINAL/FAKE. `documentRenderer.Apply(null)` probably becomes ambiguous once `Apply` gains another overload, so I cast the null to `PersonaDocument`.

The scanner itself needs two entry points. `Activate` does nothing if `_activated` is already set. Otherwise it reports "scanner on" to the table console when one exists and sets the flag. It then disables every `LeanDragTranslate` and `LeanSelectable`, inactive ones included, so documents can't move or be selected. It clears and re-renders the stats, fires the `TableScanner` and `TableScanner-on` triggers, and invokes `onActivate`. I keep the guard so a repeated call doesn't re-fire triggers or re-log to the console.

`MarkToCompare` keeps a left/right pair keyed by `uid`. Marking an already marked target unmarks it. Otherwise the first free slot is filled, left before right. A third target starts a new pair with that target on the left. `onMarkToCompare` fires on every change, and judging waits until both sides are set. If the sides can't be compared, `onFailed` fires. If `GetInvalidTarget` finds nothing, `onSuccess` fires. Otherwise `onInvalid` fires, and if the invalid target has a field, I look up the visit document that reports that field invalid. `SetFoundInvalid` returning true means this is a first discovery, and only then does `HandleNewTypo` run. That keeps repeated comparisons of the same typo from paying out twice.

Edge cases: a null target is ignored. Unmarking the left side while the right stays means the next mark refills the left. A null `visit` or a field-less invalid target still raises `onInvalid` but awards nothing. Tests should pin down the toggle and slot order, including the third-mark reset. They should cover the three outcomes, and that the typo award fires once per field per document. They should check that a second `Activate` has no effect, and that the valid copies hold ORIGINAL-generated values rather than the stored fakes. I also need to check the callers of the renderer's `Apply` for the same null ambiguity.